Message dialogs across the application pick their icon through `CommonDialog.CustomDialogIcons`, but call sites use several different member names for the same informational icon. The two notices shown after the configuration download in `modMDI` are among them. All dialogs should use one consistent icon name so the code stays uniform and builds cleanly.

In `modMDI`, after `DownloadFasTradeConfig.exe` runs, the code shows one of two messages and then calls `End`. Both pass `CustomDialogIcons.uncInformation`. Elsewhere the same intent is spelled `cdiInformation`, `dlgInformation`, `myInformationIcon` and `Info`. Some call sites even pass `Ok`, which reads like a button rather than an icon. Error dialogs use `dlgError`. The enum is probably being tidied to one plain set of names, so each prefixed variant has to give way at every call site.

I'm standardising on `Information`, and on `Error` for errors, because that is the name the other updated call sites already converge on. Keeping the old names as aliases in the enum would let the drift continue. Here I only change the icon argument. The message text, title and the `End` after each dialog stay as they are.

A project-wide search should show that no old member names remain. The build should succeed, and both `modMDI` dialogs should still display with the information icon.